The image-loading class that manages game textures is hard to read and review. Almost every null check on a texture is wrapped in redundant casts to UnityEngine.Object, null assignments carry needless casts, log messages box values to object before concatenation, and locals have meaningless names like textureData1, textureData2, num, num2 and strArray. I want this class cleaned up so it reads like ordinary hand-written C#, with no change in behaviour: the same Unity null semantics for destroyed textures, the same log and debug text, and the same load, variant and unload rules.

Right now the class compares textures with casts on both sides, such as casting this.Texture and null to UnityEngine.Object before testing for inequality, and it assigns fields and locals with forms like casting null to Texture2D. String building casts ints, exceptions and the ShaderType enum to object before adding them to a string. The constructor's lookup loop uses textureData1 and allGameImageTextureData, the fallback uses textureData2, SetTexture uses num for the placeholder size, and the debug text at the end of SetTexture fills strArray while reusing one int, num2, for both width and height. None of this is wrong, but it buries what the code is doing.

The key point is the null checks. These must keep Unity's overloaded equality, which treats a destroyed object as null; UnloadTextureRaw and the TextureData cleanup depend on that, since a shared clamp or repeat variant may be destroyed by one image while others still hold it. Texture2D derives from UnityEngine.Object, so comparing a Texture2D to null or to another Texture2D already picks the overloaded operator. The casts add nothing for the private rootTexture, clampTexture and repeatTexture fields, and the aliasing checks such as clampTexture against rootTexture stay the same comparison. For this.Texture I still need to look at how the property is declared; it is probably Texture2D, but if it were typed as an interface or as object, dropping the cast would quietly turn the check into a plain reference comparison. I'll confirm that before removing those casts.

For the renames I pick names that say what the value is: existingData and newData in the constructor, textureData inside the loop, wrappedTexture in CheckLoad since it is the clamp or repeat variant, placeholderSize for the hot-pink fallback in SetTexture, and material in GetMaterial instead of nextMatAdditive, which was only correct for one branch. I keep the switch structure and each DelayedRenderer call exactly as they are; pulling the cases into a lookup table would be a real redesign, not a cleanup.

In the debug text I drop the filename local and num2 and write this.Filename, this.ImageWidth.ToString() and this.ImageHeight.ToString() straight into a nine-element array, now called debugTextParts, still joined with string.Concat. The separators stay the same strings in the same slots, so the output is identical. I keep the array rather than switching to interpolation so the spacing is easy to compare. Removing the object casts in concatenations also changes nothing, because adding an int, an enum or an exception to a string calls ToString on it, and the enum still prints its name.

Edge cases to keep intact: SetTexture still falls back to 32 when DesiredImageSize is below 2, then clamps to at least 2. UnloadTexture keeps its full guard, including the mix of && and || in its first term, which I leave untouched. The negated form in UnloadTextureRaw and in TextureData's unload stays as written; it is harmless and changing it is not the goal. Nothing outside this class should need to change, since only locals and expressions are affected and no public member is renamed.

A test should pin down that a missing file still yields a hot-pink placeholder at the expected size with FailedToLoad set, that clamp and repeat variants still split so only one aliases the root, and that unloading a shared texture destroys the root once while later images see the destroyed variant as null.